Recipe variable types are moving to PLC-standard names (USINT, INT, DINT, UINT, UDINT and so on). The recipe service's numeric-type check still uses the old names. Every type it treated as numeric must stay numeric under its new name, so ingredient limits keep their current behaviour.

The switch on variableType returns true for the numeric members of VariableTypes and false for everything else. It still lists BYTE, INT, Short, UINT and UShort. Under the standard naming these become USINT, DINT, INT, UDINT and UINT. The trap is that INT and UINT survive as names but shift meaning. The old INT, the 32-bit one, is now DINT, and INT is now the old Short. Likewise UINT moves to UDINT, and the old UShort takes UINT. So I can't just delete BYTE, Short and UShort and keep the rest. I need all five renamed cases so the set of numeric types stays the same. SINT, LINT, ULINT, REAL, LREAL, Decimal and the scaled and precise value types keep their names.

Other references to these members probably need the same care. The comment about "0.0" default limits near the type-change handling should say LREAL and REAL rather than Double and Float. Any mapping from stored type strings should get a look as well. A test should pin down that each numeric member returns true and a non-numeric member returns false, covering INT and UINT especially.